In the request methods that handle login, registration, logout, two-factor confirmation and unusual-login confirmation, the local names say the wrong thing. The value read from the response's status field is called `errors`, although it holds the status and is compared against the success value. The typed success payload is called `json`, although it is an already-deserialized object and not JSON text. Anyone reading these methods has to work out that `errors` equal to the success value means success. The names should say what the values are, and behaviour must not change.

Each of these methods follows the same pattern. It posts the form, reads the body into `responseString`, and parses it with `JObject.Parse`. It then reads one field through an `IDS(...)` lookup, and if that field is absent it falls back to a second `IDS(...)` value through `?.ToString() ??`. The result is stored in `errors`. If `errors` equals a third `IDS(...)` value, the body is deserialized again into `LoginObject` (or `MessageObject` for logout), stored in `json`, and returned as `(Code: 200, Data: json)`. Otherwise the body goes into `ErrorObject` and the caller gets a 400. The comments already in place state that `JObject.Parse` throws on a body that is not a JSON object, and that this ends up in the catch as a 404 rather than a 400.

The problem is only in the names. The comment beside the first method calls the field it reads "the status field", so `errors` is misleading: on the success path it holds the success value. `json` is also misleading, because after `DeserializeObject` it is a typed object and the raw JSON is `responseString`. I want `status` for the field value and `data` for the typed result. `data` also lines up with the `Data:` tuple element it fills. I am keeping `error` for the `ErrorObject`, since that one is accurate and now sits clearly apart from `status`.

I considered going further. I could drop the second deserialization, or fold the shared parse-compare-deserialize pattern into a helper. Either would change how failures surface: which exception fires, and whether a bad body becomes a 404 or something else. Those paths are documented in the comments as they stand. A rename carries no such risk, so I am doing only that. The explicit `else` in the unusual-login method stays as it is. Its comment already says it behaves like the fall-through in the other methods.

The edge cases are about scope and meaning, not logic. For each method I need to check that `status` and `data` do not collide with another local or parameter in the same method, such as something built for the form content. The `IDS(...)` arguments, the `??` fallback, the comparison and the catch handling must stay exactly as they are. Since I am not reading the lookup values, I must not reorder or retype them. The mapping of 200 for success, 400 for an error body and 404 for a parse failure has to be identical before and after.

The same naming confusion probably appears in sibling request classes for chat, messages and articles. There, names like `moreDetails`, `respond`, and a `data` that holds the `JObject` are worth aligning in the same pass, since they use the same parse-then-deserialize shape. In at least one of those files, `data` is currently the parsed `JObject`. So I should rename that one to `json` there, so the convention is consistent across files: `json` for the parsed object and a result name for the typed payload. A redundant `using` of the class's own namespace can go while I am in there. The rest of the request files still need a look for the same pattern.

A test should pin down that nothing observable moved. For each method, a response whose status field matches the success value must return code 200 with a populated `Data` of the right type. A response with any other status must return 400 with an `ErrorObject`. A body that is an HTML page or a top-level array must still come back as 404 through the catch. If these pass unchanged before and after, the rename is safe to land.